When a stop-order record is parsed, its price is snapped to a valid tick only if the variety is found; otherwise the raw parsed value is kept. Every parsed stop-order price should go through the same tick snapping, with rounding chosen by order side.

Right now the parser reads the price from temp[5] with double.TryParse and the order side from temp[4]. It looks up VarietyInfo through QuerySupport.VarietyInfos.TryGetValue using code_F.GetVarietyCode(). It then branches. With a VarietyInfo, it calls TradeHelper.GetNearestPrice(price, vInfo.PriceStep, orderSide). Without one, it falls back to System.Convert.ToDecimal(price). The fallback lets an off-tick price into StopOrderInfo, and the comment justifies it by pointing to the condition-line messages.

I'm reducing this to the single GetNearestPrice call, so the order side always decides the rounding. The catch is that TryGetValue can still leave vInfo null. The PriceStep read then throws, so I'll state that in the comment next to the lookup rather than leave it implicit. How callers of this parser react to that exception still needs a look. Tests should check that an off-tick price for a known variety rounds as GetNearestPrice defines for each OrderSide. They should also record what happens for an unknown variety code, so that behaviour is visible.